The Oven9030 oven program import drops trailing values when the parameter count is not a multiple of four. With 10 values, only one extra step is created and the last two values, time and temperature, are lost. A trailing partial group should become a step of its own.

Right now the loop keeps adding EventPacket entries while count / ParamsCount is greater than eventPackets.Count + 1. Integer division floors, so a trailing partial group never counts. With 10 values that gives 2 groups, one packet past the initial event, and the last two values are silently dropped. Those values are a real step the user set, with time and temperature only. So the program that gets loaded differs from the stored one.

The fix is to round up instead: (count + ParamsCount - 1) / ParamsCount. Then 10 values give 3 groups and two extra packets. An exact multiple of four gives the same number as before, so those programs don't change. The code that fills each packet from the value list probably indexes by group. It needs a look to make sure it tolerates a short last group and doesn't read past count, and that the missing fields stay empty or default. Tests should pin down 10 values giving two extra packets with the last one holding time and temperature, plus an exact multiple of four being unchanged.